In the PDF report builder, whether the first page carries a header is decided in two places: once when the header is set before the document opens, and again when the first-page page event is registered. Both repeat the same condition by hand, so one can drift from the other and leave the header and its page event out of step. The comment in the per-report loop also claims every report starts a new page, which misdescribes what happens. Behaviour should stay the same.

Right now the first-page header logic checks "no title page and at least one report" before document.Open to call setHeaderFooter with lstReports[0], and after Open it checks "headerFooter not null, no title page, at least one report" again to attach a FirstPageHeader to the writer. The first check sits in the block that already assigns headerFooter's Footer and ReportInputs, so headerFooter is non-null there and both tests come to the same thing today, but they are written differently and apart. I'll compute one boolean, bHeaderOnFirstPage, right after headerFooter and titleReport are obtained, including the null check, and use it in both places. That moves the existing comment about a header set before Open landing on the first page up next to the flag it explains. I'd rather not fold the FirstPageHeader registration into the pre-Open block, since it has to come after document.Open.

The edge cases stay as they are: with IsTittlePageSkip false the flag is false and the title page gets no header; with an empty report list it is false and lstReports[0] is never read; with a null headerFooter it is false. I'll also reword the loop comment: setting the header there affects the next new page the report produces, not a page the loop itself starts. A test should pin that with the title page skipped the first page carries the first report's header, that with a title page it carries none, and that no reports yields no header and no failure.